The code in StorePage that rescales each texture's pixelInset to the real screen size casts the inset fields to float, but they are already floats. This clutters the scaling logic. It should read cleanly and scale exactly as it does now.

Each divisor (DivideX, DivideY, DivideWidth, DivideHeight) is ScreenWidth or ScreenHeight divided by a field of tex.pixelInset. Each field is cast to float first. In Unity, pixelInset is a Rect, and Rect's x, y, width and height are already floats, so the casts do nothing. Dropping them keeps float division whatever type ScreenWidth and ScreenHeight are. If they are integers, they are promoted to float because the other operand is a float. I won't change anything else. The rebuilt Rect divides Screen.width and Screen.height by these divisors, and that still works as before.

The edge cases should come out the same. The comment's example should still hold: with ScreenWidth 1024, an x of 512 and a 2048-wide screen, DivideX is 2 and the new x is 1024. A zero inset field still gives an infinite divisor and ends up at 0. A test should pin down both of these, plus a non-integral ratio to confirm the division is still in floating point.